The save/load screen's scroll handling refers to up/down option values through a `MenuOptions` enum that this class probably cannot see, so it does not build. The scroll arrows should compile, and they should move the visible list up and down through the screen's own option indices.

The screen's private `Option` enum starts at `SAVE = 2`, then `LOAD = 3` and `RETURN = 4`. That leaves indices 0 and 1 unnamed, even though the selection switch treats them as the up and down arrows. The switch names them `MenuOptions.UP` and `MenuOptions.DOWN`. The `MenuOptions` enum being added elsewhere is private to another class, so that reference probably cannot resolve here. Rather than borrow or share that enum, I'll name the two slots in this class's own `Option` as `UP = 0` and `DOWN = 1`. The switch then reads from one enum, and the numbering stays next to `SAVE` and `LOAD`.

The values have to match the indices the arrow buttons are created with, which still needs a look. The case bodies stay as they are. UP only decrements `start` when it is above 0, then updates `bar` and rebuilds the menu. DOWN works out the visible row count from the font height. A test should check three things: UP at `start` 0 does nothing, DOWN scrolls by one, and SAVE, LOAD and RETURN still fire on 2, 3 and 4.